The `DurationUnit` enum carries two names for most time units: a singular one (`Year`, `Month`, `Week`, `Day`, `Hour`, `Minute`, `Second`) and a plural alias with the same value. Code uses both spellings interchangeably, which makes the API confusing. It also makes any code that turns a value back into a name or lists the enum's members ambiguous. We want one name per unit, the singular one, used consistently across the client controls, the data management code and the configuration defaults. Behaviour and stored values must stay as they are today.

In this filter control, the historical time range section refers to units only by their plural names. The mode-by-value branch switches on `criterion.SelectedDuration.Unit` to pick a radio button, from `DurationUnit.Hours` through `DurationUnit.Years`. A second switch on `selectedDuration.Unit` fills the matching text box using `LantariaCultureInfo.CurrentCulture`. The save path clears `criterion.Durations` and adds all five durations with plural units, whichever option is selected. Then an if/else chain over the checked radio buttons builds the `selectedDuration`. The control initialisation stores a plural unit in each radio button's `Tag`.

The root issue is in the enum itself. `Years`, `Months`, `Weeks`, `Days`, `Hours`, `Minutes` and `Seconds` are declared as aliases equal to the singular members. Because they share values, turning a value back into a name can yield either spelling. That probably affects whatever `ToLocalizedString` does, along with any listing of the enum's members. Keeping both spellings also invites new code to mix them, as it already does across the codebase. The clean fix is to keep only the singular members, up to `Gigabyte = 9`, and move every caller onto them.

I could instead keep the aliases and mark them obsolete, or delete the singular names. Obsolete aliases would leave the value-to-name ambiguity in place until someone removes them anyway. The singular names sit alongside non-time members such as `Megabyte` and `Gigabyte`, so they match the enum's own style. Deleting the aliases outright also forces the compiler to find every remaining use, which is exactly what I want for a rename like this.

Every alias equals its singular counterpart, so each switch keeps exactly the same case labels in value terms. No case becomes a duplicate and none goes missing, and the save path writes identical unit values. The same holds for the radio button tags. Anything that compares a `Tag` against a `DurationUnit` or casts it still sees the same numeric value. The comment about all five durations round-tripping through `ShowModelInView`, and about empty or non-numeric text being stored as 0, stays true. This is a pure rename here.

The wider risk is persistence by name rather than by number. If durations or settings are serialized with enum names, existing data may contain strings like "Days", and those would no longer parse once the aliases are gone. I still need to check how `Duration` and the configuration defaults are persisted, and whether localisation resources are keyed on enum names. Beyond this control, other places need the same rename. These include the relative time range shifting in data management, the `TimeRangeControl` mapping from combo units to the "this hour/day/week/month/year" options, the time unit combo items in the vision time range code, and the data storage defaults. Any further callers will show up as compile errors.

A test should pin the round trip in this control. For each of the five radio buttons, set a value, save into a criterion, and read it back. The selected duration should carry the singular unit that matches the checked option, and all five durations should be present in order from hour to year. A small enum test should assert that each `DurationUnit` value maps to exactly one name, so the aliases cannot quietly return. If any storage goes by name, a test should cover loading data written with the old plural spellings.